When a template update in background worker mode finds that activated processors were deleted from the template, the update reports a "contact certified tech, processor not found" result. That does not describe what happened and points support at the wrong problem. The result should say plainly that an activated processor was removed from the template. The old "processor not found" code should disappear, so nothing can report it again.

Today, when `ImportSystemDataAndSave` finds entries in `deletedActivatedProcessorsImportResult`, it branches on the application mode. In `BackgroundWorkerMode` it cannot run the unclaim flow, so it sets `ContactCertifiedTechProcessorNotFound`. In `UserInteractionMode` it shows the continue/cancel dialog, and Cancel leaves `FailedToImportTemplatedData`. The caller that logs the start of the import passes this result through unchanged. So the misleading code reaches whatever consumes the update result. The enum already has `ActivatedProcessorRemovedFromTemplate`, which names the real situation. I could rename the old member and keep its explicit value of 11. Reusing the existing member is better, because it avoids two codes for one condition. I set that member in the background branch, update the comments in both places, and delete `ContactCertifiedTechProcessorNotFound` from the enum so the compiler flags any leftover use. The other explicitly numbered members, such as `TemplateUpdateWaiting = 12`, keep their values.

I still need to search the project for other references to the removed member, such as switch statements, message or string mappings, and background-worker reporting. Some of these probably need to handle `ActivatedProcessorRemovedFromTemplate` instead. If the numeric result is stored or sent anywhere, the reported value changes, so consumers of it also need a look. A test should confirm three things. Background mode with deleted activated processors returns `ActivatedProcessorRemovedFromTemplate`. User-interaction Cancel still yields `FailedToImportTemplatedData`. The caller passes the result through untouched.